The lab object scripts check whether an object is being dragged by comparing `Lab3D.mouseState` against the bare number 1. Readers must already know that 1 means "mouse button down". That is why comments such as "mouseState 1" are needed to explain it. The checks should name the mouse state they test, so that the drag handling is readable and harder to get wrong.

In this script, `Lab3D.mouseState == 1` appears three times. The first is in the mass loop, which skips a linked object on the UI layer while it is being dragged. The second is in the block that freezes the rigidbody of a UI-layer object during a drag. The third is the early return in `UpdateTransFormForLink`, so the cursor, not the links, places the object. Each of these checks really means "the mouse button is held down", but the number does not say that. I plan to compare against a named value, `MouseState.MouseDown`. That means `mouseState` on `Lab3D` must become that type, probably an enum whose MouseDown member stands in for the old 1. Once that type change lands, every other script that compares against the integer stops compiling. So the same replacement has to go through all the lab object scripts, with the same layer conditions and logic as before.

I will not add a helper like `Lab3D.IsDragging()`. Callers pair the state with different layers ("UI", "backup2", "Temp1", "Active", "玻璃"), so a plain comparison is the smallest safe step. Behaviour should stay identical. I still need to check that any code assigning `mouseState` uses the enum, and that MouseDown really matches the old value 1. A test should confirm that dragging a UI-layer object still leaves out its carried mass and skips link updates.